The private analysis helper in the transcript converter is called `Analyze2`, though no other `Analyze` exists alongside it. The "2" suggests a second version and leaves readers looking for a first one. The doc comment on `Convert` repeats the odd name. The method should carry a plain name that says what it does, and its callers and the comment should match. Behaviour must not change. This belongs with the other naming cleanups in the same namespace, such as the misspelled CSV encoding field and misleading local variable names.

Today `Analyze2` is a private method. It takes an input path and a `ref TimestampFormat`, builds an `SSDF4TranscriptionToXML`, and writes the detected format back when the format comes in as Unknown. It is called in two places. In `Convert`, it runs on the temporary HTML file produced by the first pass, before `stc.ParseText`. In the other conversion path, it runs on `outfile` between the two `htmlConverter.Convert` / `ProcessResult` calls. The doc comment on `Convert` refers to it by name, saying the first pass uses an unknown format "so Analyze2 can detect it".

I am renaming the method to `Analyze`. Both call sites and the summary comment must use the new name, or the comment will point at something that no longer exists. Because the method is private, nothing outside this class can reference it. Before renaming I still need to check that no other `Analyze` overload or member in this class would clash or make overload resolution ambiguous. The signature stays the same: the `ref` parameter, the return type and the body are untouched.

No behaviour changes, so no new test is needed. A successful build is the main check. If tests already exist for the conversion paths, a good one would confirm that an Unknown input format still comes back with the detected format, and that the second pass renders with it. I am making the same kind of cleanup in other files at the same time: `CvsEncoding` becomes `CsvEncoding`, `color` becomes `fontSet`, and `settings2` becomes `pageSettings`.